On Mono, editing the port on the VNC connection properties page does not work properly: a typed port such as 5901 is not reliably accepted and stored. The port box should accept what the user types, as it does on Windows, so the saved connection gets the intended port.

Right now txtPort_TextChanged reads txtPort.Text directly. It returns early when that text is null or empty. Otherwise it runs Convert.ToInt32 on the text and, on success, stores it in m_previousVNCPort. Under Mono the masked box reports its text with prompt characters in place of digits not yet typed while the text is changing. Those characters make the conversion throw, so the handler falls into its failure path instead of accepting the value. I will normalise the text once: replace txtPort.PromptChar with spaces, trim, and use the result for the empty check, the conversion and the stored previous value.

I could change the mask or use the control's text-mask format setting instead. Replacing the prompt character is narrow and leaves the "09999" mask as it is. A box made only of prompts now counts as empty and is left alone. The range checks still apply to the cleaned number. A test should open the properties dialog, go to the VNC page, change 5900 to 5901, and assert that the stored VNCParams.Port is "5901".